The name DoLaunchThread4MailList says the mail-list work runs on a separate thread. It does not: the work is queued to the dialog's own message loop on the same thread. The misleading name invites wrong assumptions about threading, so it should describe what the method really does.

Today DoLaunchThread4MailList calls BeginInvoke with GetMailList, and the existing comment says that GetMailList runs from the dialog's message loop, on this thread, as DoDelete does. No worker thread is ever started. The name, and the Dispose comment about "running the list thread", suggest a background thread. A reader could add locking that isn't needed, or worry about cross-thread control access. I'm renaming the method to DoLaunch4MailList and updating the Dispose comment to say "list work". I'm keeping the short "4MailList" style because it matches the surrounding naming. I'm not changing the method body, since the behaviour is already right and only the name is wrong.

Two call sites need the new name: the Dispose path guarded by isConnected and connectButton_Click. I still need to check whether anything else in the project refers to the old name. Nothing observable changes, so a test only needs to confirm that the connect button and disposal behave as they did before. In parallel, the opaque n1–n4 counters elsewhere get descriptive names in the same spirit.